Nothing in the tests covers a file that is queued for preparation and then deleted from disk before the compressor reaches it. When the compressor reports that the source is gone, the scan should count the file once as a warning and once as not prepared, and add its size to the skipped bytes. We want a test that pins this down, so that the engine's counters and totals stay right when users delete files partway through a scan.

The test helper Prepare builds a cFile item, adds it to arrCompItems, sets FileCount and then always calls CompressFiles_New on it. That is fine for the existing cases. For this scenario, though, I need the file queued exactly as AddFilestoProcessedMDB would queue it, but not yet compressed, so that I can delete the source and then feed in the compressor's report myself. I give Prepare an optional flag that defaults to running, which leaves every existing caller unchanged, and skip the CompressFiles_New call when it is false. I don't write a second queuing helper, because that would duplicate the reflection setup for the item. The existing "gone.txt" test already covers a source that vanishes while it is being prepared. This case is different: the file disappears while it sits in the queue, and the failure reaches the engine only through ZipFileException.

The new test writes a 10-byte source, queues it without compressing, deletes it, and then calls ZipFileException with the path, the .rbx name, a timestamp, the "No File Exception" message and a count of 1. It asserts that lngWarnCount and mlngFilesNotPrepared are each exactly 1 and that lngSkippedBytes is 10, the file's size. Checking for exactly 1 catches double counting, and checking the bytes confirms the skipped size is taken from the queued item even though the file is no longer on disk. I expect the engine already behaves this way, and if it does not, the test will show where.